The editing code, and several other places in the solution, are cluttered with explicit casts that do nothing. Points are cast to OrthodonticElement just to read BoundTaxonomyElement, and to Entity just to subscribe to Moving. Elsewhere, descriptors and model elements are cast to types they already are. The casts make the code harder to read and suggest the types are unrelated. Please remove these redundant casts across the codebase without changing behaviour, so the intent of each expression is clear.

In the method that walks the points, each one is cast to OrthodonticElement before reading BoundTaxonomyElement.Guid for the switch. In the matching cases it is cast again to Entity to attach PuntoISMoving, PuntoASMoving, PuntoLSMoving or PuntoDMSMoving. The later loop that looks for the "be38042a…" Guid does the same before wiring PuntoDMIMoving. The loop variable's declared type probably already exposes both BoundTaxonomyElement and the Moving event, presumably through inheritance from OrthodonticElement and Entity, so the casts are no-ops. I still need to confirm the declared type. If it were a looser type, dropping a cast would either fail to compile or, worse, bind to a different member, and the compiler catches only the first of those.

The fix is simply to use the variable directly. I'm not introducing helpers or changing the loop structure. The switch cases, the rule that the last IS point is kept in tmpPoint, and the break after the first DMI match all stay as they are. One subtlety with events is checking that no derived class hides Moving with a new declaration. If one did, subscribing through the static type instead of Entity would attach to a different event. That needs a look before I remove the cast.

The same cleanup applies in the other files. That covers the GiocondaElementDescriptor casts in the FillObjectFromDescriptor calls, the GiocondaModelElement casts in the Id comparisons, and the Dictionary<Enum, object> cast around Treatment.Values. For Treatment.Values I must make sure its declared type still has an indexer taking VTOValueType. There is no behavioural change to pin down, so a successful build is the main check. A test that moves IS, AS, LS, DMS and DMI points and checks that the handlers fire would confirm the event wiring is intact.